The account-item maintenance screen has two validation problems. First, when a long item name contains a line break, the check on the first line counts characters, not Shift_JIS bytes. A first line of up to 30 full-width characters (about 60 bytes) therefore passes, even though the message says the first line must be 15 characters or fewer. Second, moving off a row saves it right away, even when the row has a duplicate input ID or a consumption-tax ID that does not exist. Both problems let invalid master data be stored. Each limit needs to be enforced as documented.

In the name check, the code first rejects names over 30 Shift_JIS bytes that contain no line break. After that, it compares `formalName.IndexOf("\r\n")` against 30. IndexOf returns a character position, so it can reject a first line only if that line exceeds 30 characters. The comment above the check explains that 30 bytes means 15 full-width characters, and the warning text says the same, but a first line of full-width characters longer than 15 characters still passes. The fix is to measure the same unit the outer check uses: take the substring up to the break and pass it to `encoding.GetByteCount`. Inside this branch a break has already been found, so IndexOf is not -1 and Substring is safe. An all-half-width first line still passes at up to 30 characters, as the comment says. I'll reword the comment so it no longer says IndexOf counts characters.

The second problem is in the row-leave handler. It sends a TAB, calls DoEvents, and then calls `Save(rowIndex)` whenever `_isLock` is false. Nothing checks the row's contents first. I'm adding a predicate so the save happens only for a consistent row. I keep it separate instead of putting guards inside Save, because Save may have other callers I should check. In InpID mode, a non-positive input ID is treated as unset and allowed. Any other input ID must not match the 入力ID of another row in `m科目DataTable`, ignoring rows where that column is null and excluding the row's own ItemID. In Tax mode, both DrTaxID and CrTaxID must exist as IDs in `m消費税DataTable`. Nz.Replace turns empty cells into 0, and 0 fails that lookup unless a tax row has ID 0; that table still needs a look. Every other mode returns true.

An invalid row is simply not saved, with no message. That may be fine if the cell-level validation already warns the user, but I should confirm it does.

Tests should cover the byte boundary: a first line of exactly 30 half-width bytes passes, and 16 full-width characters is rejected. They should also cover a duplicate input ID skipping the save, the row's own ID not counting as a duplicate, and an unknown tax ID skipping the save.